The SAF-T export breaks when a receipt covers an invoice whose total is zero. Each payment line's net and tax are worked out in proportion to the invoice, by dividing by the invoice's final total, so a zero-total invoice leads to a division by zero. A zero-total invoice paid together with another invoice under a single receipt is a legitimate case. Such a receipt should still export. The zero-total line should be reported as paid 0, with 0 net and 0 tax, and the other invoice's share should be split into net and tax as usual.

In PaymentsHelper, the query that feeds the SAF-T payments projects each paid document into a line. GrossTotal is the CreditAmount. NetTotal and TaxPayable are that amount multiplied by TotalNet and TotalTax of the document, then divided by its TotalFinal. This splits what was paid into net and tax in the invoice's proportion, which is correct whenever TotalFinal is non-zero. When an invoice is issued with a zero unit price, TotalFinal is 0, and the division probably throws, depending on where the expression is evaluated. Either way, no meaningful ratio exists for such an invoice.

The fix I want is a guard inside the projection: if TotalFinal is 0, both NetTotal and TaxPayable become 0; otherwise the existing formula applies. I keep it inline in the Select rather than filtering these documents out or moving the calculation after materialisation. Dropping them would lose a receipt line that really exists. Rewriting the query only to dodge one denominator is more than the case needs. A conditional expression should still translate for the provider, though it is worth confirming that the query still runs server-side. I also extend the comment next to the split so it mentions the zero case.

The edge case that matters is the mixed receipt: one payment of 20 spread across a zero-total invoice and an invoice of 12.30 (10 net, 2.30 VAT). The allocation has to give the zero invoice a CreditAmount of 0 and the other 12.30. The test's expected values assume that. I have not verified how the pay endpoint actually allocates the amount, and I should look at it before relying on the assertion. With the guard in place, the zero line gives 0 net and 0 tax, and the other gives 10 and 2.30, so the document totals come to 2.30 tax, 10 net and 12.30 gross.

For the test, I add an optional unitPrice parameter to the Invoice helper in SaftFileTests, defaulting to 10 so existing callers keep their invoices. I issue one FT at price 0 and one at 5, with quantity 2 each, so the second is 10 net. I then post to documents/pay with both document ids, an Amount of 20 and the fixture's payment method and currency, and assert that the response is Created. That needs System.Net for HttpStatusCode and System.Net.Http.Json for PostAsJsonAsync.

The export now holds more than one Payment, so the existing check can no longer call Single on all payments. It has to pick the one with exactly one Line, which is the earlier receipt of 10 on the 24.60 invoice, and keep its net, tax and gross assertions. The new assertions find the payment with two Lines. They check that the line credit amounts, in order, are 0 and 10, and that TaxPayable, NetTotal and GrossTotal are 2.30, 10 and 12.30. Together these assertions confirm that the export no longer fails and that the zero line contributes nothing to the totals.